The hero tests do not yet cover taking off a piece of equipment from the equip information screen that opens from a hero's slot. If this flow breaks, nothing catches it. It could send the wrong slot or hero, fail to clear the item's owner locally, or leave the screen open. I want a test where a hero wears a sword in the weapon slot and the player opens it from the hero information screen and presses take off. The test should check what is sent to the server, the resulting local state, and that the screen closes.

The class already has helpers such as OpenHeroInfo, Slot, Shown, Sent and LoginWithHeroes, and session calls like Reply, Do and Until. Other tests, such as the gem inlay one, use these to drive a frame and assert on what is sent. No test yet goes from a worn item's slot into EquipInformationFrame and presses take off. Login data needs one equip, id 701 with gid 13000001 and heroId 501, plus a matching equipConf entry so the information screen has a name, quality, legend level and enhance gold to show.

The weapon slot comes from prefab data, so I look it up with Slot<HeroEquipItem> under HeroInformationFrame. I then set Pos to 1 and call InitHeroEquipItem with the sword's gid and id 701. I do not go looking for whatever path fills it in the game. Sending "OnClick" through UICamera.Notify copies a real tap, and Shown confirms EquipInformationFrame is up. I put this in a small OpenWornSword helper so later equipment tests can reuse it.

The test queues a PB_UN_EQUIP_HERO reply whose update returns equip 701 without a heroId, then presses EquipInfo_TakeOff. It should pin down three things. First, the request carries equipPos 1 and heroId 501, so the screen sends the slot it was opened for and not some default. Second, after the reply, the single equip in ViewUser.equips has heroId 0. I wait for this with Session.Until because the update is applied asynchronously. Third, EquipInformationFrame is no longer active. I assume the missing heroId in the reply's JSON deserialises to 0. That is probably how the protobuf defaults work, but it still needs a look if the assertion hangs.